Two behaviours in the cafe domain are not pinned down by tests. A tech card's cost price should be derived from its ingredients rather than from whatever value is saved by hand. A user's PIN must be unique across users, so assigning a PIN another user already holds should fail. I want a regression test covering both, so future changes can't silently break cost calculation or PIN uniqueness.

The test class already drives FoodManager and the other managers through CafeDb.New() sessions and CafeSetup helpers, so I'll follow that pattern. The test creates an ingredient "Мука" with cost 0.5 and a tech card "Булка" created with cost 7. Before any ingredients are linked, GetModelById should still report 7. After linking flour through CreateTechnoCardIngredient with Brutto 6 and Netto 5, I deliberately set CostPrice to 99 and save. The reloaded cost should be 3, which is 6 × 0.5, so brutto drives it. That pins two things: manual cost edits on a tech card that has ingredients are ignored, and the calculation uses brutto, not netto.

For PINs, I look up the seeded "admin" and "waiter00" users through a CafeContext. Assigning "0000" to admin is expected to throw a plain Exception, which probably means the seed data gives another user that PIN. Assert.Throws is exact-type, so a subclass would fail the test, and I should confirm what SetPIN actually throws. Re-setting waiter00 to "0000" must be allowed, because a user may keep their own PIN. Admin can then take "4321". The PIN seems to be stored in the IPAddress column. The name is unclear, but I assert against it as it is and check it in a fresh context.